On the route screen, the info panel shows the route number and provider, but the end-stop names and working hours show up blank or wrong. Riders need to see where the route runs (in the app's language) and when it operates. The route info should show both end stops and the operating hours. The map's selected end stop should also display its proper name.

The route activity takes the RouteView parcel from the intent and loads the Route from DatabaseRepository. It then goes straight to InitUI. Nothing resolves the route's stop names against a language-specific stop map, and nothing reads start and end times. So the endStopA, endStopB and workingHours views in RouteInfoFragment probably have nothing useful to show. The stop name on the map fragment likely comes from the same unresolved data. My fix is to enrich the Route right after loading it and before InitUI: call InitStopNames with GetStopMap(App.Language), then copy StartTime and EndTime from GetRoutePlan(Route.Id). The plan is keyed by route id and might be missing, so I use null-propagation and leave the times null rather than throwing. All of this happens only when Route is non-null.

The UI test should pin the exact strings for route 2: "Central Stadium", "Abay – Dostyk" (with an en dash) and "06:00 - 23:00". It should also check that the end stop shown on the map before swapping is "Abay – Dostyk". The existing swap check then confirms that the name changes.